When the character menu is opened a second time in the same visit to the collection popup, the slider should still show the characters. Closing the collection should also return the character items to the object pool at once, not only after the popup's close animation finishes. Today neither behaviour is covered by a test, so either one can break without notice.

The existing test opens and closes the kindness-card menu, running the engine for half a second and clicking that menu's _backBtn. It never comes back to the character menu in the same session. Two things are worth pinning down. First, reopening UIKarakterMenu through _openKarakterMenuBtn must still fill the slider, so the centre item's SkeletonGraphic keeps the color the test expects, Color.black. Second, after _backBtn the items are still parked in ui.ObjectPool, but clicking _closeButton should release them after one frame, while the popup's own close animation is still running. Deferring cleanup to the end of the animation would leave pooled objects alive for no reason.

I am extending the current test, not writing a new one, because the state I care about is what is left over from the earlier open and close cycles. The assertions check that the pool has a nonzero childCount before the close and zero after a single Engine.Frame. If the production code still releases on animation end, this test fails, and that points to the close handler that needs a look. No other files change.